Some comments in ReportPeriodWindow point at other code by bare line numbers ("287 and 300", "293"). Those numbers go stale whenever the file is edited, which leaves readers hunting for the logic. The comments should name the code they mean, so the pointers stay valid as the file changes.

The constructor fills MonthComboBox with month names and fills both year combo boxes with boxed ints, running from ten years back to twenty ahead. It then preselects today's month and year. Two comments explain the reasons by citing line numbers. One says the "is not int" checks at 287 and 300 rely on the boxed ints. The other says 293 adds back the 1 that SelectedIndex drops. Bare line numbers break as soon as anything above them moves. I'd rather name ContinueButton_Click, which is probably where those checks and the +1 now live, though I still need to confirm that before rewording. Method names survive edits in a way line numbers don't.

This is a comment-only change, so behaviour stays the same and there is nothing for a test to pin down. The same stale-line-number habit appears in the calendar paginator, where a comment cites "104" for the column offset. I'm updating that to name DrawCalendar at the same time.